The screen's live figures never update after it opens. New rows written to the real-data table, such as a station's iron weight and running total, only show up if the screen is closed and opened again, or after some unrelated error happens. Operators need both the live data and the converter/mixer heat-number boxes to keep refreshing on their own while the screen stays open, on a single regular cycle.

GetDataThread already loops forever: it calls GetRealData, then GetCVTHeatno, then sleeps 10 s. But GetCVTHeatno has its own while(true) loop that clears and refills the five boxes and sleeps 5 s. It leaves that loop only through its catch, which happens when something throws, for example a short objectid or objectpos hitting Substring. So in normal running the outer loop never gets past its first GetCVTHeatno call. GetRealData runs once at startup and then only after a failure. That is why the live figures freeze.

I could move GetRealData into the inner loop, but then two loops would each claim to own the refresh timing. Instead I will take the loop and its 5 s sleep out of GetCVTHeatno so that each call does exactly one pass. GetDataThread then drives both methods every 10 s, and the boxes refresh at about that rate instead of every 5 s. The per-pass behaviour stays the same: the boxes are blanked first, and the empty-text checks reset the _strSendSucceeded flags. An exception now ends just that pass, not a long-running loop, so I will update the comments to match.

The test for station figures should stop closing and reopening the form. It should insert a RES_ZD_REALDATA row while the screen is open and wait for the next refresh to show it. It also needs to guard against the grid having no rows yet before it reads the first row's Weight cell.